The shop's timed offers have no test coverage. The behaviour that matters has never been exercised: an offer starting on its configured weekday, the banner and countdown it drives, the discount on purchase prices while it runs, the offer ending on time and prices going back to normal, and a pending offer request starting an offer that its probability alone never would. Each of these is easy to break without anyone noticing. I want a test in the shop suite that covers this whole lifecycle, so regressions show up as a failure rather than as a live event that silently doesn't run.

The shop tests already build a scene, attach components with Make, open the menu and step frames with Run, and they check a buyer's costLabel text. JEOfferManager picks an offer from offerSettings using day, player level and probability. JEOfferObject switches its active and inactive objects and writes the remaining time. A buyer applies a CoinOffer factor while the matching offer is live. None of this lifecycle has a test, so I am adding one test that goes through it from start to finish. To keep the frequency entries short I am adding a small Offer helper. It fixes offerLengthSeconds at 1 so the expiry can be observed within a test.

Selection has to be checked against entries that should lose. I set every probability to 0 so that nothing can start by chance. Alongside the sale I include a CoinOffer1 entry for today that needs level 5, and a rifle upgrade entry for tomorrow. ItemSale should then be the only eligible entry. I assume a zero probability still lets the single eligible entry start on its day, because it is the only candidate. If GetActiveOffer returns something else, that tells me the selection rule is not what I think, and I will need to look at how the manager treats a zero probability. After Open and two frames I check the active offer, the onStarted object, the banner being shown and the no-banner object hidden, a countdown of "00:01", and a cost of "25" from a 0.25 factor. The "25" implies a base price of 100, and the later "100" check assumes the same.

Expiry depends on real time, so I poll with a stopwatch. The loop sleeps 50 ms, runs one frame, and stops when onEnded becomes active or after 5 seconds. The elapsed time must then fall between 1 and 3 seconds. That range tolerates scheduling jitter but still catches an offer that ends immediately or never ends. After that, no-banner shows, the active offer is None, and one more frame brings the price back to "100".

Last comes the request path. I destroy the first scene and run a frame so its teardown happens. Then I build a new scene containing a JEOfferRequest for CoinOffer2, a manager with daysBetweenAnyOffer set to 0 so the previous offer's cooldown does not block it, and a single entry with zero probability and no trigger days. The request must start CoinOffer2 anyway and then be removed from requestedOffers, so the size must be 0. That removal is what stops the same request from firing again.